The uninstaller's P/Invoke declarations treat native handles as 32-bit integers. This covers the window handle passed to MsiSetInternalUI and the registry key handles. On a 64-bit process those values get truncated or the stack is misread. Handles should be carried at native pointer width so silent uninstall and registry lookups work on both 32-bit and 64-bit runs.

MsiSetInternalUI takes a pointer to an HWND, and LogandUninstallProduct passes `ref int` initialised to 0 before calling MsiConfigureProduct. In a 64-bit process the native side writes back a pointer-sized previous window handle. An int reference has room for only four bytes, so the write can spill past the local. The registry helper in the sibling file has the same mistake. RegOpenKeyEx hands back an `out int` for an HKEY, and that value then flows into RegQueryValueEx and RegCloseKey.

The fix is to declare these handles as IntPtr and initialise the local with IntPtr.Zero. I prefer that to casting, or to forcing a 32-bit platform target, which the declarations themselves don't call for. I'm leaving the registry declarations' `int lpcbData` and `out int lpType` alone because those really are DWORDs. The registry file needs `using System` for IntPtr. Any caller that compares or stores the key handle as an int probably has to follow, so GetType and its neighbours still need a look. A test should confirm that LogandUninstallProduct and GetType run under a 64-bit process without corrupting memory and that registry values are read back correctly.